The town-building detail dialog, along with several other dialog classes, uses placeholder-style local names such as text2, obj, list2, num, max2 and component2. A reader cannot tell what these variables hold without tracing each assignment. In this dialog that applies to the level label and to the parameter of the button click handler. I want these renamed to descriptive names so the dialogs are easier to read and maintain. Runtime behaviour must stay exactly the same, including button name matching, the level text, and the "-" shown for decorations.

In this dialog, the TxtLevel Text component is looked up once and held in a local called text2. It is written as "Lv " plus UserTownBuilding.Level plus buildMessage. Categories 1 to 3 write that same string again. Category 4 overwrites it with "-". OnClickButton takes a UnityEngine.Object named obj and switches on obj.name, with cases such as "Btn_Move". Neither name tells the reader what the value is, and text2 suggests there was once a text1 that no longer exists. Both names are the problem, so renaming them is the whole job. I will call them levelText and button.

I am keeping the scope to local variables and parameters. I will not touch the logic around them, even though it has rough edges. The duplicated level assignment in cases 1 to 3 could be folded together, and the switch cases look alike. Merging them would change structure and mix a behavioural review into a naming pass, so those stay as they are. Renaming a method parameter does not change how the method binds. OnClickButton is probably wired up by method name from Unity events, and the parameter name has no part in that. Its signature type stays UnityEngine.Object, so existing inspector bindings should keep working.

The same kind of cleanup goes into the other dialogs. The skill-name loop indices become nameIdx and nameCount. The LoadAsset callback arguments become asset. The small-card layout copy gets smallCardPrefab, placeholderRect and smallCardRect. The grayed-out graphics list becomes graphics. The rule in every file is that a new name must not shadow an existing member or local. This matters most inside lambdas that already capture this and other locals. There is no new behaviour to test, so the check is simple. The project should compile, and the level label should still show "Lv N" for categories 1 to 3 and "-" for category 4. The move and level-up buttons should still dispatch on their object names.